An adapter configuration whose settings sit directly under the root element, with neither a SpecialConfig nor an Index element, loses its values when loaded. The password and other fields stay at their defaults. Such XML should be read from the root instead of being dropped.

In NotesPrivConfiguration.SetConfiguration, element is taken from SpecialConfig when that child exists. Otherwise it keeps whatever it held before, probably the result of an Index lookup, going by the existing comment. When Index is also missing, element is null. The next call, element.Element("ClassVersion"), then throws. The catch block logs the error and swallows it, so nothing after that point is read. My fix is to fall back to a_configXml itself when element is still null. I keep the SpecialConfig check first so that an existing SpecialConfig or Index wrapper still takes precedence.

The catch path also needs attention. It builds XName.Get(string.Empty) for a null element, and an XName with an empty local name would itself throw. I'll log element.Name.ToString() or an empty string instead.

A test should build an Adapter root holding ClassVersion and the CreateConfigXml() output, with no wrapper. It should load that through VDAdapterConfigNotesPriv and assert that Config.Password is "pw".